The Instant CEFT balance is kept as a double, so repeated charges and refunds pick up floating-point rounding drift, and comparisons against the payable amount can come out wrong by tiny fractions. Money should be stored exactly so the balance stays correct to the cent.

Right now `InstantCeftBalance.current_balance` is a double, and `IsPayable`, the deduction path and `Refund` all do double arithmetic against a double `amount`. Binary floating point can't represent most decimal fractions exactly, so after a series of deductions and refunds the stored balance can drift. Then `current_balance >= amount` may reject a payment that should exactly fit. Changing the property to decimal fixes the stored value and makes the arithmetic on it exact.

I'm keeping the method signatures taking double and casting `amount` to decimal at each use. That keeps callers compiling, and a later move of the parameters to decimal can be its own step. The cast rounds the incoming double, so 0.1 becomes 0.1m. Casting a NaN or infinite double to decimal throws OverflowException, so I should look at whether any caller can pass one. Other code probably still needs checking too: the database column type and mapping, any migration, and places that read `current_balance` as a double. A test should charge and refund amounts like 0.1 many times and assert the balance returns exactly to its start. It should also check that `IsPayable` returns true when the amount equals the balance.